Several helpers that the forms call have names that match common framework types, such as Action, FormCollection, Form and MethodInvoker. This makes call sites hard to read and likely ambiguous to resolve. Each call should clearly reach the project's own helper, and behaviour must stay exactly the same.

In this file, two calls go through helpers whose names shadow framework types. One is FormCollection.DetachCommand, which splits the text from this.uo on a one-char separator array. The other is Action.DetachCommand(Main.m_viewer), which runs after the viewer update. The same names appear in the other forms, along with Form.DetachCommand and MethodInvoker.DetachCommand. A reader, or the compiler when namespaces are imported, probably cannot tell which type is meant. I don't want to fully qualify every call, and I don't want to rename the framework side, so I'll send these calls through clearly named adapter classes: FormCollectionAdapter, ActionAdapter, FormAdapter and MethodInvokerAdapter.

The adapters must forward one-to-one. The split result has to keep the same parts in the same order, because the code indexes it right away. Too few parts must still throw into the inner catch before me, mf or the tabs are written. ActionAdapter must be called on Main.m_viewer the same number of times and in the same place as before, including the double call in the opening path elsewhere. Every call site across the forms must switch together. Tests should check that the split and indexing results are unchanged, and that a short input still leaves the state untouched.